The season simulation loop names each schedule row `i`, a single letter that reads like a counter, so `i.HOME_TEAM_ID` and `i.ROUND` are hard to follow. The loop should name the scheduled game for what it is. This is part of a wider cleanup of unclear local names across the simulation code, and simulation behaviour must stay exactly the same.

In `simSeason`, the foreach over `scheduleAdapt.GetScheduleByLeague(lgID)` binds each `LEAGUE_SCHEDULERow` to `i`. The loop body reads the home and away team ids from that row, subtracts 1 to index `getTeamScore`, and passes the row's `ROUND` and team ids to `gameResultsAdapt.Insert`. Calling a row `i` makes it look like an integer index. That is confusing next to the real counter `gameNum`, which drives the even-game update check. I am renaming the loop variable to `game`, because each row is one scheduled game.

This is a pure rename inside one method. The `- 1` offset, the `gameNum % 2` check and the argument order to `Insert` all stay as they are. The variable is scoped to the loop, so nothing outside it changes. The sibling cleanups in the draft check, schedule generation, `ShowData` and the score calculation are separate renames with no link to this one. No new test is needed beyond a build. If a season simulation test exists, it should still produce the same inserted results for the same schedule.